Table scripts written in the script editor don't run reliably in the detail forms. A script set to run when a record card closes, or when a field value changes, is often never called. When the close script does run, it receives the form object instead of the record it belongs to, so it cannot read or change that record. Close and field-change hooks, both compiled and Lua, should fire for the right table and event and act on the record being edited. Separately, the per-user price read from the system registration data should come through as a plain integer.

Today the close-card path builds its lookup key as the table name, a dash, and CDati.CScript.ScriptChiusura. It looks that key up first in IndiceScript, for the compiled script, and then in IndiceScriptLUA. The two field-exit paths do the same with CDati.CScript.ScriptExit. They only run when Campo.ValoreCampo differs from Campo.ValoreCampoOLD. The compiled close script is called with Me, the form, as its fourth argument, while the field-exit call already passes Dettaglio and Campo.

The likely cause is that the script index is filled using the script editor's own type enumeration, CEditorScript.TipoScript, and not the older CDati.CScript constants. If the numbers behind ScriptChiusura and ScriptExit do not match ChiudiScheda and ValoreCambiatoScheda, ContainsKey is false and nothing runs. The & operator probably turns the enum member into its numeric text. CEspressioni already builds one key with a bare 25, which fits that reading. So I will key close on TipoScript.ChiudiScheda and value-changed on TipoScript.ValoreCambiatoScheda. The Lua lookups use the same key, so they change in step. The save paths in CDati move to PreArchiviazioneScheda and PostArchiviazioneScheda, and the print paths move to PreStampaScheda and PostStampaScheda, in the same way.

For the argument, I will pass Dettaglio, not Me. The Lua side already points the dataview global at Dettaglio, and the field-exit compiled call already gets Dettaglio. A compiled close script handed the form has no direct route to the record. Once every hook passes the record, compiled and Lua scripts see the same subject. Other call sites move the same way: the save paths in CDati, the print scripts in the STAMPA branch, and the triggered virtual script in CEspressioni, which now gets Tabella. I could keep both enumerations and translate between them, but one source of numbering is simpler.

On the close path, a failing compiled script still asks the user with a Yes/No box. Answering Yes carries on, and the Lua scripts still run. I am not changing that flow. The Lua loops still cast the dataview and datafield globals to their CLUA types, and a script that replaced those globals would still make the cast throw. The change-check guard stays as it is, so an unchanged value still triggers nothing. Any scripts stored under the old numbering would stop matching, which still needs a look when existing data is loaded.

The other fix is in reading the registration data. RegistrazioneISistema("PRUSER") is a token, probably from a JSON object. It goes straight into MMain.NT.CONVBO, which leaves the result to however CONVBO treats a token. Calling ToObject(Of Integer) first hands CONVBO a plain integer and gives a consistent result. TCLOUD is already read through ToString, and I leave it alone.

A test should register a compiled and a Lua script for a table under the close type and under the value-changed type. Closing the card should run both, and the compiled script should receive the Dettaglio instance. Editing a field to a new value should run the value-changed scripts with Dettaglio and Campo. Leaving a field unchanged should not run them. A compiled close failure answered with Yes should still run the Lua scripts. A PRUSER value in the registration data should reach Prezzo_Per_Utenti converted from an integer.